The byte-level Encrypt and Decrypt helpers copy the stream contents into a local variable whose only use is to be returned on the next line. That adds noise to code people must read carefully. The helpers should read more directly, with exactly the same output.

Both byte-array helpers follow the same pattern. They wrap a MemoryStream in a CryptoStream, using the encryptor in one helper and the decryptor in the other. They write the input, close the CryptoStream, then call ms.ToArray() into encryptedData or decryptedData and return that local right away. The local has no name value beyond what the method name already says, and nothing else touches it. Returning ms.ToArray() directly is the smallest tidy-up and keeps the order the same: the CryptoStream is still closed before the array is taken, so the final block is flushed first, and MemoryStream.ToArray still works after the stream is closed.

I am not moving to using blocks or reshaping stream handling here. That would change disposal timing, and this should stay a pure readability pass. The other files in this sweep probably get similar cleanups. They need a look to confirm they are behaviour-neutral too. A round-trip test with fixed clear data and a fixed password should decrypt back to the original bytes, and encrypting with a fixed key should give the same output as today.